After switching the program language to Traditional Chinese (zh-HK) and restarting, advanced search still shows its "select at least one list" warning in the wrong language when both lists are unticked. Every message should follow the chosen language, so this warning should too.

In SearchDBForm, MenuItem4_Click checks whether SearchMainDB or SearchRangeDB is ticked. If neither is, it calls MsgBox with rm.GetString("SelectAtLeastOneList"). That lookup has no culture argument, so the resource manager falls back to the thread's UI culture and ignores the language saved in settings. The caption comes from Me.Text, which probably is already localized, so the box ends up with a Chinese title and a non-Chinese body. The fix is to pass the form's ci, as the other localized strings presumably already do, rather than changing the thread culture globally.

For coverage I am extending the language-change test in SettingsScreenTests. After the restart with zh-HK, it opens the encyclopedia from MainScreen.MenuItem3. It then clicks the encyclopedia's MenuItem3, which probably leads to SearchDBForm. There it unticks both lists, clicks MenuItem4, and confirms the OK. The test should assert that the sixth answered dialog, at index 5, reads "進階搜尋: 請選擇最少一個名單。", which pins down both the caption and the body text.